When the user switches the interface language, the health page keeps showing the current health state's short text, message and action in the old language. This lasts until the state itself changes. A language switch should re-tell the same state in the new language right away, so the page matches the rest of the UI.

HealthState carries its texts: Short, Message and Action. The factory fills them from L.T and L.F once, at creation, using the health code and the args. Nothing rebuilds them later. The monitor only raises Changed when a state differs. Same() compares only Code and Args, so a language switch never produces a "different" state, and the old-language strings stay on the page.

I'll give the record a way to return itself re-rendered: a `with` copy that recomputes Short, Message and Action from Code and Args. Level, Repair, time and problem stay as they are. Action is re-rendered only if the state had one, because the factory's `action` flag isn't stored and a null Action is the only trace of it. Args goes to L.F as an object array. The monitor then subscribes to the language change and raises Changed with the localized state.

Raising listeners under the monitor's lock risks lock-order inversion. So I'm moving listener calls to an outbox that is flushed after the lock is released, in Tick, Refresh and XrEndCause. RuntimeRun becomes a volatile read. Tests should switch the language and check that the pushed health state's texts change while the code stays the same.